When the file system watcher reports a deleted file, the event path is built differently from created and changed events. Deletions in nested locations can therefore report a path that does not match the watched folder plus file name. Deleted events should report paths the same way, so consumers get consistent paths.

Right now the Created and Changed handlers on FsWatcher do not pass the raw event along. They build a new FileSystemEventArgs from the event's ChangeType, the watched directoryPath, and Path.GetFileName(e.Name). The comment above them says the file is taken by its name as the watched folder's. The Deleted handler skips this and hands the original event straight to onFileDeleted. Its FullPath and Name can keep a subdirectory part that created and changed events drop. A consumer matching a deletion against an earlier creation by path can then miss it.

I'll give Deleted the same construction as Created and Changed. That way all three agree, and I don't add special handling in consumers. Renamed stays as it is for now. Its args carry old and new paths, so normalizing it would need a RenamedEventArgs, which is a separate decision. A test should raise a deletion in a subfolder and check that the reported FullPath is directoryPath combined with the bare file name, with ChangeType still Deleted.